The keyboard tuning is wrong in two ways. The real arrow keys do nothing, while typing punctuation such as '&', '(', '%' or an apostrophe moves the frequency. The '+', '-', '.' and ',' keys also do nothing in the handler that should step the tuning step or enter the decimal point; only odd characters like '»' or '½' do. The arrow keys should step up (Up, Right) and down (Left, Down) for a logged-in, non-guest user, even when the display has focus. The punctuation keys should do what they show. A held Shift or Ctrl should also change the step only once, even if another key is pressed and released meanwhile.

The KeyPress handler switches on e.KeyChar but compares it against numbers taken from the Keys enumeration: 37 to 40 for the arrows, and 187, 189, 190 and 188 for Oemplus, OemMinus, OemPeriod and Oemcomma. KeyPress delivers characters, not key codes. So those cases fire on '%', '&', an apostrophe and '(', and on '»', '½', '¾' and '¼', which nobody types on purpose. The arrows never reach KeyPress at all, because they bring no character and the form uses them to move focus.

For the punctuation, the fix is to match the characters the user actually types: '+' and '-' for the tuning-step buttons, and '.' and ',' for the decimal point. For the arrows, KeyDown is not enough, because the dialog handling takes the arrows for focus navigation before KeyDown runs. I will override ProcessDialogKey, which sees the key even when matrixControl1 holds focus. It masks keyData with Keys.KeyCode so a held modifier still counts. Up and Right call buttonUp_Click, and Left and Down call buttonDown_Click. It returns true only when it handles the key, and otherwise calls the base method. It uses the same guard the keyboard handling already relies on: buttonLogout visible, a session with a non-empty Id, an access level other than "guest", and timerAntiAutoRepeat not running. After each step it starts timerAntiAutoRepeat, so holding an arrow does not flood the radio with steps. When the guard fails, the arrows keep their normal focus behaviour.

KeyDown has a separate problem. _keyHeld is set by any key and cleared by any KeyUp. Its purpose is to stop auto-repeated KeyDown events for a held Shift or Ctrl from changing the step more than once. Because it is shared with every other key, releasing an ordinary key while Shift is still down probably clears the flag early, and the next repeated Shift KeyDown steps again. Also, any ordinary key held down blocks a Shift press. I will set the flag only for Keys.ShiftKey or Keys.ControlKey, and clear it only on the KeyUp of those two keys. The clear still happens when logged out, as the existing comment requires.

One edge case is the comment in the switch. The old arrow cases disappear, and a note should say why there are none, so nobody adds them back. 'n' keeps its role as the decimal point alongside '.' and ','. I need to check that no other path relied on the old character values.

The tests should pin down four things. The characters '&' and an apostrophe must leave the frequency at 7 MHz. A WM_KEYDOWN for Keys.Up, pre-processed through matrixControl1 as the focused display receives it, must step up by the current step. Typing "M7.05", Enter, "M" must tune to 7.05 MHz, which proves the period key works. Finally, Shift down, K down, K up, Shift up must raise the step index by exactly one and return it to the start, with labelTS showing the matching step text.